Textures that sit next to a SolidWorks model cannot be found when they are resolved through the combined resolve-or-extract path. It also fails when nothing resolves on disk and the accessor is set to extract before resolving, because extraction is then asked for an empty name. Users get missing textures that should load from the model's folder or from the embedded copy.

TryResolveOrExtractImage takes a currentModelPath but never forwards it. It calls TryResolveImage with only the original path, file name, install directory and shader flag, so the model-relative lookup (step 4, per the comment) never runs from this helper. That contradicts why the parameter exists. The fix is simply to pass currentModelPath through; callers that leave it null should behave as before, assuming TryResolveImage treats null as "skip step 4", which I probably need to confirm. The comment above the call must be updated to say the lookup now runs.

The second problem is the extraction branch. It is entered when resolvedPath is empty but ExtractBeforeResolve() is true. File.Exists("") is false, so ExtractImageFromSolidWorksFile receives an empty string and the accessor has nothing to match against. When the resolved path is empty, I would hand it originalPath instead, and keep resolvedPath otherwise. I am not changing the guard condition, only what gets passed. The inline comment needs to say the original path is used.

Tests should check two things. First, a texture present only beside the model resolves when currentModelPath is supplied. Second, with an accessor that extracts before resolving and an unresolvable path, the accessor receives the original path rather than an empty string.